The controller class cannot drive the PelvaLix simulator's faceplate. That faceplate expects to attach itself to the controller and be refreshed with PV, SP, CO and mode after every scan. It also needs a set point filter time constant (Tspf), an interactive (series) PID algorithm, a Cascade mode that takes its set point from a master loop, and a PV the simulator can write. None of these exist today, so the simulator cannot be built around this controller. The wanted outcome is a controller that supports all of them while leaving existing behaviour unchanged when the new settings are left at their defaults.

Today the controller knows only the older Faceplate control, linked through SourceController. PV is read-only and only the PV has a first-order lag filter. The algorithms are Noninteractive and Parallel, and the modes are Manual and Automatic. The PelvaLix FacePlate reads controller.Tspf and sets controller.FacePlate, and the new main window wires one ControlLoop's controller to both faceplates. So the gap is a set of missing capabilities rather than a single bug.

For the faceplate link I want it to work from both sides, as the old one does. Setting the controller's FacePlate points the faceplate back at this controller. Replacing it detaches the previous faceplate by setting its Controller to null. I store the new value before detaching the old one, so the call that comes back from the old faceplate finds nothing left to detach. The detach path on the FacePlate side still needs a look to confirm it does not clear the new attachment. After each GetNextCO I push PV, SP, CO and mode to the attached faceplate, next to the existing RefreshFaceplate call. I also expose IsInitializing and give PV a setter for the simulator's use.

For the interactive algorithm I avoid a separate calculation path. The series form maps onto noninteractive settings: Kc·(Ti+Td)/Ti, Ti+Td and Ti·Td/(Ti+Td). I compute these as effective values and apply the conversion only when the algorithm is Interactive and both Ti and Td are positive. When either is 0 the two forms agree, and the guard also avoids dividing by zero. GetGapGain returns the effective Kc, and GetBumplessI uses the effective Td. In GetNextCO I declare local ti and td at the top, so the rest of the method picks them up without further edits. The Algorithm enum gains Interactive between Noninteractive and Parallel. That shifts Parallel's integer value, so the faceplate's algorithm combo order, and anything that persisted the old numbers, needs checking.

Cascade mode overrides sp after the PV-tracking step. It maps the master loop's CO from the master controller's CO range onto this controller's PV range. With no master loop set, Cascade simply behaves like Automatic. Setting MasterLoop calls UpdateAll on the faceplate so it can offer or withhold Cascade. A master with a zero CO span would divide by zero. Other code that switches on Mode probably needs a look now that a third value exists.

The set point filter mirrors the PV filter. It is created with the same scan interval, and its Tscan is updated when the controller's changes. It is initialized with the initial SP and validated to be non-negative through Tspf. The error now uses the filtered set point, while sp itself stays unfiltered. The faceplate therefore still shows the operator's target rather than the lagged value. A default of 0 means no lag, so existing tunings behave as before.

Tests should cover several points. Interactive with Ti or Td at 0 must produce the same output as Noninteractive. A case with both positive must match a Noninteractive controller given the converted settings. With Tspf at 0, an SP step must give the same CO sequence as before, and a positive Tspf must slow the error's response to the step. In Cascade, the master CO at COmin and COmax must give this loop's PVmin and PVmax, and Cascade without a master must act as Automatic. Swapping faceplates must leave the old one detached and the new one attached on both sides.